The AssignUI dropdown class is very hard to read and maintain. Most of its state is held in members with opaque names made of a prefix and a random-looking suffix, such as __slot_…, __cache_…, __cp_…, __p_…, __v_… and __pin_group_…. Nobody can tell from the code which member is the border colour, the hover style or a particular cache. I want every one of these members to have a name that says what it holds. Behaviour must stay exactly the same, including the string keys that callers use to look members up.

The class builds a dropdown UI with a title label, background and foreground style setters, a hover variant, and a set of hover targets with caches. The construction method reads its inputs straight off opaque members. The border colour comes from __slot_D4EtpDMVOfQNZjkIyoicoN, the enable flag from __slot_BUyPSxHorz4OKBc3fVJ9LC and the hover spread from __v_G2TIMX26A4CNYZWe3V6Vij. The method then writes the built children back into members such as __slot_LX6lqYZnCURMF0dEZHutYY and __p_SheObkJQJUCNTTs3ioifIE, and resets the rest to defaults. __CreateDefault__ sets the same defaults, and the dispose routine walks the same members. Some members already have readable names, like HoveredStyle, FocusedStyle and HoverCacheG. That makes the opaque ones stand out even more, because the reader has to cross-reference every suffix to work out its role.

I want to name each member after what it holds or where it is used. The inputs become PurpleColor, OliveColor, SmallPaddingSpread, TransparentOliveColor, FaintOliveColor, DefaultEnabledB, CenterLabel and RotationKey. The second paint passed to the title style becomes FillStrokePaint, and the hover spread becomes HighlightPaddingSpread. On the output side, the two style rules become BaseStyle and ExtraStyle. The hover foreground setter becomes ForegroundSettersB, to pair with BackgroundSettersB. The remaining members become InputElements, IndexSlot, VectorSlot, BodyLabel, DetailLabel and ComponentList. The caches follow the existing HoverCacheA, B and G sequence as HoverCacheC through HoverCacheI. There are two exceptions: TextCache and LabelCache. TextCache is the cache that has no matching hover target next to it in the keyed lookup, so calling it a hover cache would mislead.

I could add comments that map each opaque name to a meaning, but that leaves the code unreadable at every use site. A pure rename keeps the logic untouched and makes the intent visible where it matters. I am keeping every statement in its current order. That covers the reset block, the default block and the dispose sequence, so that only the names change and no ordering-dependent behaviour shifts.

Other code depends on these members. The keyed accessor matches on string keys like "__slot_UyBtmUCIVOpQAtL2vgOp4L" and returns the member. Those keys must stay as they are, because callers look members up by key and not by member name. Only the returned expression changes. The equality check that decides whether a new instance is needed compares parameters against this.<member>. Its parameter names can keep their old spelling, and only the this-side changes to IndexSlot, VectorSlot, BaseStyle, ExtraStyle, BodyLabel and DetailLabel. The update code that reads toggle slots into local variables also needs the new names, such as DefaultToggleA and DefaultEnabledA. The member declarations themselves, and any other readers elsewhere in the project, still need a look so that nothing keeps referring to an old name.

The main risk is swapping two members during the rename. Several members share a type, for example the StyleRule and TextLabel slots, and the Hoverable caches are all null on reset. The compiler would accept a swap without complaint, so I will check each mapping against every reference. The reset and dispose lists matter most here, because they are long and almost identical. The equality comparison also has a subtlety: NaN in ActiveObject always forces a rebuild, and -0f equals 0f. The rename does not touch any of that.

A test should pin down what the rename must not change. Each string key in the keyed accessor should return the same value it did before, for example the style written during construction under "__slot_LX6lqYZnCURMF0dEZHutYY". After __CreateDefault__, every renamed member should hold its former default: IndexSlot is 0, InputElements is null and the caches are null. Disposal should still reach every renamed member, and the change check should still report equal for two identical configurations.